In the key-event handling of the device class, the local variable that holds the key code is misspelled as `keyCocd`. It works, but it reads like a typo and makes the code harder to search and maintain. The name should be corrected everywhere it is used, and behaviour must not change.

Inside the branch that forwards key events to `mListener`, a local byte called `keyCocd` is declared and set to 0. Depending on the firmware path, it is loaded from either `data[0]` or `data[4]`. It is then checked against the ASCII character '0', and together with `keyState` it is passed to `mListener.onKeyEvent`. `keyCocd` is plainly a misspelling of `keyCode`, sitting right next to the correctly named `keyState`. The nearby comment already talks about the "key code", so the name also disagrees with the documentation beside it. The right fix is a straight rename of the declaration and its four uses: the two assignments, the validation condition and the listener call.

The variable is local to this block, so nothing outside it depends on the name. No public signature changes. The indices, the ASCII validation that accepts only '0' with a state of '0' or '1', and the raw-byte forwarding all stay exactly as they are. Because nothing in the logic changes, no new test is needed. If there are existing tests for key-event parsing, they should still pass unchanged.